Importing service history has two problems. A column-mapping entry that is neither a number nor "null" is quietly treated as the first column, so the wrong data gets imported. The "From date" value is also parsed with the server's culture, which misreads dates such as day-month formats. Unparseable mappings should leave the field unmapped, and a configured date format should be respected.

In the match-array conversion, each entry of arrMatch other than "null" goes through int.TryParse into convMatch[i]. When parsing fails, TryParse writes 0, and the existing comment admits this maps the field to the first column rather than failing. Entries equal to "null" go to the else branch, which probably sets -1 for "unmapped". The fix is to check TryParse's result and set convMatch[i] to -1 on failure, so bad text behaves exactly like "null". I prefer this to throwing, because "null" already has a graceful unmapped path. I still need to check that downstream code treats -1 as skip, as it presumably does for "null".

For "From date", the code calls DateTime.TryParse on ItemArray[i].ToString(). That depends on the current culture, and it converts real DateTime cells (for example from Excel) to text and back. I'll take a DateTime cell directly. Otherwise, if DateFormat is set, I'll use TryParseExact with InvariantCulture on the trimmed string, and if not, fall back to the old TryParse. I need to confirm DateFormat exists in this class and where it is set. Tests should pin down: non-numeric mapping text gives -1, not 0; a DateTime cell is kept unchanged; "03/04/2020" with "dd/MM/yyyy" gives April 3; a string that doesn't match the format leaves FromDate unset; and an empty DateFormat keeps the old behavior.